Some "TEMP pvp" debug logging was left behind while chasing PvP invite failures. It prints to the Unity log every time an invite is refused, and it also logs caught exceptions a second time. It was only meant to be temporary. Now that the PvP flow is understood and covered by tests, remove it so the logs stay clean.

Right now Invite in this class logs a "TEMP pvp Invite refused" line in two cases. The first is when the object is destroyed or PvPReadyHelper.ConnectablePlay is false. The second is when mPlayer.StartInviteAsHost returns false, and that message includes mPlayer.PlayServer. In both cases it then returns false. The logs were only there to diagnose why invites were refused. The PvP job tests now work through the actual host/guest order, so these lines are just noise. A helper elsewhere also carries a "TEMP pvp" Debug.LogException before ErrorHandler is invoked, and that comes out together with these.

I'm only deleting the log calls. The guard conditions and the false returns stay exactly as they are, and so does everything after a successful invite, including setting RunningReadyProccess. I'm not turning them into a permanent warning, because the callers already get a false result. Before finishing I still need to search the project for any other leftover "TEMP pvp" markers. Tests don't need anything new, since behaviour doesn't change. The existing PvP tests should still pass, and a refused invite should still return false.